The test APastedElevationThatDoesNotParseIsRefused corrupts the test host's heap when it runs on Mono with libgdiplus 6.1. The cause is the tab characters in the pasted text: a tab in a Mono text box overruns a heap block in libgdiplus's text measuring, and the later damage is hard to trace. The test should still check that a pasted track row is refused as an elevation, without putting the host's memory at risk.

The test puts "0.0 m1\t\t\t136 m\t0:10:00" into the waypoint's mElevation text box, raises Ctrl+V on it, and forces the DelayedBinding_t timer tick. It then asserts that Altitude is still 50. On Mono, assigning text with tabs to a TextBox makes libgdiplus 6.1 measure it, and that measurement writes past a heap block. The corruption may not fail this test. It can surface later somewhere else in the run, which makes it nasty. The point of the test is only that a multi-column track row does not parse as an elevation. The tabs are not what makes it unparseable: the extra columns and units already do that.

So I replace the tabs with spaces and keep the same tokens: "0.0 m1   136 m 0:10:00". The string still should not parse, so the assertion keeps its meaning. It is probably worth checking that the elevation parser does not accept the leading "0.0 m" and ignore the rest. I'm not working around this in production code, since the bug is in the library. I also expand the doc comment to explain why the columns are spaced, so nobody puts the tabs back.